When a zdo loses an entry from one of its lists, such as an int removed from its ints, the record that is sent only adds and changes. The receiver then keeps the stale entry, and its copy drifts from the server's. Any record that has lost something should go out in full, so the held copy matches again.

Today Diff.Write walks the old and new blocks. Part sends a part only when it is new or differs, and List sends only entries that are missing from the old list or that differ. A part the old block had and the new one lacks is simply skipped. An old list entry with no match in the new list is never noticed. The delta therefore encodes nothing about removal, and the receiver cannot tell. I would rather not add a removal encoding, because that changes the wire format. The simpler route is to refuse the delta in those cases. DeltaRecord.Append already falls back with -1 when the diff fails, and the full record goes out instead.

So I track a lost flag. It is set for a part where nowAt < 0 but oldAt >= 0. For lists, I count matched old uids during Walk and set the flag if that count falls short of the old list's count. Byte-identical lists are skipped first, which is fine. For a loss, Write returns false only after the walk. I'll update the Append doc comment to match. The test in DeltaTests removes "j" from s_ints directly and also sets "i" so the record has changed. It then checks that the last message is not a delta and that the held copy equals the full record.